The iR compensation test reports skewed results. The average of the peak current takes in one sample too many, so the trough-to-peak ratio comes out wrong. The sensitivity picked for the test is also not kept anywhere the rest of the program can read it. Without it, the compensation value cannot be turned back into ohms or checked.

Right now the peak average loops from max_index up to and including max_index + n. That sums n + 1 samples. The trough average just above divides its sum by n, and the peak average is probably meant to match, so the peak comes out inflated by one extra sample. It also reads one index past an n-sample window, which risks running off the end of cur. I'll make the bound exclusive so exactly n samples are summed. I'll correct the comment to say that max_index + n - 1 must be in the list. Dividing by n + 1 instead would keep the extra read past the window, so I'm not doing that.

Separately, lookup_sensitivity returns the index that send_for_ir uses, but the value then lives only in a local. The compensation parameter is scaled by 10^sensitivity / 65536, so I'll store sen in GlobalParameter.Sensitivity before sending it. I still need to check what happens when sen is -1.

A test should run the iR test against a known resistor. It should check that irpara × 10^Sensitivity / 65536 matches the compensated share of the measured resistance.